When the Granja, LocalDeArmazenagem or ItemDeEstoque id on a ração entity changes, observers get a change notification while the old cached object is still in place. Anyone listening who reads the navigation property sees stale data. Notifications should reflect the new id.

Today the IdGranja, IdLocalDeArmazenagem and IdItemDeEstoque setters do three things in order. They store the new id, then raise notifications through io for the navigation property and the id, and only then set the cached field (granja, localDeArmazenagem, itemDeEstoque) to null. A handler that reacts to the Granja notification by reading Granja probably gets the previously cached object, which belongs to the old id. The reset comes too late to help that reader.

The fix is to clear the cached reference right after assigning the id and before any io call. Subscribers then find the cache empty and, presumably, the getter resolves the entity for the new id. I am keeping the early return when the value is unchanged, so the cache survives no-op assignments. The same pattern may exist in other entities and should be checked. A test should subscribe to the Granja change, set a different IdGranja, and assert that the value read inside the handler is not the old instance.